The Yandex translation service in the editor always calls a fixed endpoint that users cannot change. Users need to set the Yandex service URL themselves, for example to reach a different endpoint. The tool should also warn clearly when that URL is left blank.

Today the Yandex settings view in the editor asks only for the API key. The request classes build their addresses from the constant BGTranslationServiceYandex.BaseUrl, adding "translate" or "languages". Because that base is compile-time, users cannot point the service anywhere else. I plan to store a YandexUrl on the localization settings model and default it to BaseUrl, so existing setups keep working without any change. The request classes then read it at call time through static properties instead of constants. In the settings view I add a "Url" text field next to the key, using the same BGSettingsEditor.TextField pattern the key field uses.

A blank URL would produce requests with no host in them. So the Error property should return "Yandex Url is not set" when the URL is empty, checked right after the key check. The URL is joined to the path by simple string concatenation, so it probably needs a trailing slash, and the default value is what shows that form. A test should confirm that the default equals BaseUrl, and that Error reports the missing URL when the key is set but the URL is empty.